The inline-form parameter parser rejects fold parameter strings unless a comma directly follows the module and the command names, even though the comment calls that comma optional. Entries with only spaces, or with spaces before the comma, fail to parse. They should parse.

The separator between the module and command groups, and again between command and variant, is `\,,{0,1}\s*`. That pattern needs one comma, then allows a second comma, then whitespace. So the comma is mandatory, a blank before it breaks the match, and a doubled ",," is accepted. That contradicts the comment "(optionales) Komma". I want `\s*,{0,1}\s*` in both places: optional whitespace, at most one comma, optional whitespace. That matches the comment. It also covers "%MX %CY", "%MX, %CY" and "%MX , %CY". I am rewriting both separators instead of only dropping the escaped comma, because a bare `,{0,1}` would still reject whitespace before the comma.

Edge cases: a doubled comma no longer matches, which seems acceptable, but I should check whether existing data uses it. With no separator and no `%`, the greedy `\w+` for module can backtrack onto a later "C" (for example in "%MFooCBar"), so the split between module and command can become ambiguous. Tests should cover the comma-only, space-only, space-comma-space and no-separator forms, and check the captured module, command and variant values.